In the graphics options menu, changing the keyboard layout makes the resolution and render-scale dropdowns fill up with duplicate entries, one extra set each time. The dropdowns and toggles also gain another change handler on every layout change, so a single user choice triggers its action several times. After any number of layout changes, each dropdown should list its choices once and each control should react once.

UpdateState in OptionsController builds the graphics controls. It fills Resolutions with the screen resolutions, merging entries that differ only in refresh rate, and appends one OptionData per entry to ResolutionDropdown. It always appends three fixed entries to RenderScaleDropdown. Then it calls AddListener on each dropdown and on MouseUIToggle, MouseMovementToggle and FullscreenToggle. UpdateState runs again when the keyboard layout changes, and a comment in the code already admits that entries and listeners pile up. The fix is to reset each control before filling it: RemoveAllListeners, then clear the options, before adding the one handler. RemoveAllListeners only drops listeners added from code, not ones wired in the inspector, which is the right scope here. I clear the listeners before isOn is set. That way the current setting is applied without firing a stale handler, and the existing comment about isOn preceding AddListener stays true.

The test opens Options, then Graphics, and picks the controller that has a RenderScaleDropdown. It calls OnToggleKeyboardLayout twice. It checks that the render scale dropdown has exactly 3 options and the resolution dropdown has one per distinct width and height. It also reads UnityEventBase's private "listeners" field to check that each of the two dropdowns and the fullscreen toggle holds a single listener.